Over-sector ROIs lose their direction. The parameter format stores the sweep direction in the sign of the start angle, with a negative value, including negative zero, meaning counter-clockwise. When a model is built from parameters it gets the raw, possibly negative start angle and no direction. When parameters are pushed back into a model, an over-sector is handled only as a plain sector, and the over-sector path would force clockwise anyway. The circle-caliper writer also writes zero where the start angle belongs. Direction and start angle should survive in both directions, and the written start angle should be real.

Today, when the parameter object builds the sector-style model, it copies StartAngle straight into _StartAngle and never sets IsClockwise, so a counter-clockwise sector arrives with a negative start angle and the model's default direction. Going the other way, the update method tries ICircleROI, then ISectorROI, then IOverSectorROI. An over-sector model is also an ISectorROI, so the sector branch catches it and the over-sector branch below is never reached. Even if it were reached, it assigns the signed StartAngle and hard-codes IsClockwise to true, which contradicts its own comment that the serializer encodes direction in the sign of the start angle.

My fix is to split the stored value into magnitude and direction in both places. The angle becomes Math.Abs(StartAngle), and the direction comes from the sign. I test the sign with 1 / StartAngle > 0 instead of StartAngle >= 0, because a start angle of zero with a counter-clockwise sweep can only be written as negative zero, and only the reciprocal test tells negative zero from positive zero. This works only because StartAngle is probably a floating-point type. If it were an integer, dividing by zero would throw, so I should confirm its type. A NaN start angle would compare false and read as counter-clockwise. That seems acceptable, but it is worth knowing. The range is still forced non-negative in the over-sector path. In the model-building path I leave _AngleRange as EndAngle unchanged.

For dispatch, I add an exclusion so that the sector branch skips anything that is an IOverSectorROI. I could reorder the branches instead, but keeping the order and excluding explicitly makes the intent visible, so I update the comment to match. Circle still wins over both.

In the circle-caliper writer, the first of the two slots after the radius carries roi.StartAngle, and the second slot stays zero. The byte layout stays the same, and the caliper height still follows 8 bytes after the radius, so readers need no offset change. I should still check whether the reader uses that slot or just skips it.

Tests should cover several cases. Positive, negative and negative-zero start angles should each round-trip to the correct magnitude and direction. An over-sector model should get its direction from the update method. A plain sector should still take the sector branch. The caliper output should contain the start angle at the expected offset while the height position stays unchanged.